When two no-reply commands are sent to the player in quick succession, such as Shuffle and then PauseSleep, only one of them reaches it. The first command is lost or the second is sent twice. Every quickly sent command should go out as issued, so that user actions are not silently dropped.

Right now FastSend writes "fast_" plus the command into the shared field FastSendCommand. It then starts a thread on DoFastSend, which waits while IsSending is set and then calls client.Send on whatever the field holds at that moment. If a second FastSend runs before the first thread reads the field, the first command is overwritten. Both threads then send the second command and the first one never goes out. The finalizer uses the same field for "fast_exit", so it could also race with a pending fast send.

The fix is to stop sharing state. DoFastSend takes the command as its parameter, and FastSend starts the thread through ParameterizedThreadStart, passing the string to Start. Each thread then owns its own command, and the field can go. A lock or a queue would also work, but it adds more code than passing the value. The finalizer calls DoFastSend("fast_exit") directly, as it did before without spawning a thread. DoFastSend casts its object argument to string before sending. A test should fire two fast sends back to back and check that the client gets both distinct commands. Their order is not guaranteed.